The local cache layer that sits between clients and the L2 cache no longer builds against the shared types it depends on. The group-info constructor now takes an extra argument. The in-memory data-format setting has a new enum. The per-call notification object now carries plain callback ids, data filters and a client id instead of callback listener lists. This layer should compile again and keep its current behaviour: read-through with group information, returning raw values only for in-proc object-format caches, and passing update, remove and write-behind callbacks into the operation context.

Today this layer puts a GroupInfo built from group and subGroup into the operation context before calling Context.DsMgr.ResyncCacheItem. It does this on two paths: when read-through is requested and enabled, and when the L2 call is allowed. When it hands back a client-cache item, it reshapes the value into a binary object unless the context is in-proc and InMemoryDataFormat equals DataFormatOptimization.Never. For callbacks, it reads the first CallbackInfo from ItemUpdateCallbackListener and from ItemRemoveCallbackListener, and an AsyncCallbackInfo from WriteBehindOperationCompletedCallback. From these it takes the callback id, data filter and client, then adds them to the operation context.

Each of those shapes has moved. GroupInfo takes a third constructor argument. The data-format setting is now typed as DataFormat. The notifications object exposes UpdateCallbackId, RemoveCallbackId, DataSourceWriteCallbackId, UpdateDataFilter, RemoveDataFilter and a single ClientId, with no listener collections. The imports of Alachisoft.NCache.Common.DataReader and Alachisoft.NCache.Parser also look unused here, and dropping them keeps the file from depending on namespaces it does not need. I still need to confirm that nothing else in the file uses them.

For GroupInfo, I pass null as the third argument at both call sites. This layer only knows group and subGroup, and the two paths should stay identical so the provider reads the same context either way. The meaning of that third slot is not clear from this file, so null is the neutral choice. I should check that the provider tolerates null there. For the format check, the old "Never" optimisation means the value stays as a plain object, so I compare against DataFormat.Object. The raw-value path then stays in-proc-and-object-only, and every other case still reshapes.

For the callbacks, I could rebuild CallbackInfo objects to keep the old code shape, but that only adds allocations and casts around values the notifications object already holds. Reading the ids directly is simpler. The guard becomes "id != -1" instead of "list non-null and non-empty", so I am assuming -1 is the "no callback" sentinel. I need to verify that is how the notifications object defaults. The update and remove ids need a cast to short to fit the existing locals and context fields. If the ids can exceed the short range, that cast would truncate, so I should check the type they are declared with. DataSourceWriteCallbackId goes straight into the short, so it is probably already a short. Client is now a single ClientId. Before, each listener carried its own client and the last one set won. Now every branch assigns the same value, which matches how a single client would have registered them anyway.

Other parts of the project move alongside this. DatasourceMgr is split out with its write-through side, and CacheBase gains overloads taking a task id or user-operation flag. Nothing in this file calls those new overloads, so I leave those call paths alone. I should also look at whether the cluster topologies construct GroupInfo or read the old listener properties, since they would break the same way.

A test should check three things. First, with an in-proc context and object format, the raw value comes back, and in any other combination a binary-shaped value comes back. Second, a notifications object with update, remove and write-behind ids set yields the matching callback ids, data filters and write-behind id in the operation context. Third, ids left at -1 add nothing. The read-through path should also be checked to show that the context carries a GroupInfo with the given group and subGroup.